The screens being brought over into ChatPointX (the group main page, the note page, document selection and forwarding) rely on shared helpers that the ChatPointX helpers class does not yet offer, so they cannot build or behave correctly.

They need four things. They must be able to tell which features the current plan opens: keywords matrix, statistics, public file and folder links, and photo analysis. They need to warn the user when the phone has no room for a file. They need somewhere to keep files picked for a forward until a destination folder is chosen. And they need to get an image source for a local file when they also have its name and data.

The helpers class today knows the plan codes (PlanCode_Pro and PlanCode_Enterprise) and the Free-plan sign-in limit. It can build preview URLs. Its GetLocalFileImageSource takes a single path and returns that path only if the file exists. For errors it has HandleMaxUploadLimitError, but it cannot report a full disk. The ported view models still call members that the old helpers class had, such as Helpers.Common.HandleNotEnoughSpaceError for a -402 download status. Those calls have nothing to resolve to.

For gating I want one ordered number rather than scattered comparisons against plan codes. Free is 0, Pro is 1 and Enterprise is 2, with one required level per feature. A feature is open when the current level reaches its required level, so "Pro or better" is a single comparison and not a pair of string checks repeated at each call site. Keywords matrix, statistics and both kinds of public link need level 1, and photo analysis needs 2. Any plan code that matches neither Pro nor Enterprise falls to level 0. That is the conservative default for an unrecognised value.

Download completions can arrive off the UI thread, so the no-space warning has to dispatch to the main thread before it shows an alert. It uses the existing AppResources Error and OK strings, and the body names the file. The three-argument GetLocalFileImageSource only forwards to the path version. The name and data are accepted so callers compile, but a file that exists only in memory still gets an empty source. The pending forward list is one static list, so the forwarding code probably needs to clear it after use; I still need to check that. The required-level constants for the keywords matrix and the other features should get a look at each call site.

Tests should pin the level mapping for each plan code, including an unknown code giving 0. They should also drive the note and document screens through sign-in, so that the ported pages open and save with these helpers in place.